On Android, two utility behaviours fail. Cleaning up the temporary folder under the user's documents throws whenever the folder still has files in it, so cleanup crashes instead of finishing quietly. Showing a toast crashes on newer Android versions where the toast has no view to style. Both should stop crashing, and the toast should still appear, styled when styling is possible.

`Clean` builds a path from MyDocuments and `TemporalDirectoryName`, then calls `System.IO.Directory.Delete(documentsPath)` whenever the directory exists. The single-argument overload only removes an empty directory and throws an IOException otherwise. I could pass `recursive: true`, but that would wipe files the user or another part of the app may still need. So I will delete the directory only when it exists and `GetFileSystemEntries` returns nothing, and leave it alone otherwise. A non-empty folder then stays on disk without an error. The toast code reads `toast.View` and calls `Background.SetColorFilter` and `FindViewById` on it directly. On recent Android versions a toast made with the standard text factory has a null `View`, so this throws before `Show` is reached. I will wrap all the colour and text styling in a null check on `view` and keep `toast.Show()` outside it. The toast then always shows, and it gets the custom colours only where a view exists.

Tests should cover four cases. `Clean` removes an empty directory, does not throw on a non-empty one, and keeps that directory's contents. Showing a toast does not throw when `View` is null. I am not adding null checks on `Background` or on the text view, because I have no evidence either one fails when the view exists.